TerrainLayerGraphMetaData.Equals reports two instances as different even when their Writes, Reads, OpaqueReads and TransparentWrites hold equal contents in separate objects. Equality for these fields should compare by value, so that comparing and diffing EBX data gives correct results.

Right now TerrainLayerGraphMetaData.Equals checks Writes, Reads, OpaqueReads and TransparentWrites with ==. Unless those field types overload the operator, which I still need to confirm, == on reference types only checks that both sides are the same instance. Two metadata objects built separately with equal contents therefore compare as unequal. TextureSetId and CullingMode are already compared directly, and I'll leave them as they are. The same pattern exists in many other EBX Equals methods: plain ==, == on values cast to object, and ReferenceEquals. I'm fixing all of them together.

I'll use the static object.Equals(a, b). It returns true when both are null and false when only one is null, so it never throws on a null field. When neither is null it calls the field type's own Equals override. The catch is that this only helps if the field types actually override Equals, so I need to check each one. A test should build two instances whose four fields are separate but equal objects and assert Equals returns true. It should also cover the cases where both fields are null and where only one is null.